The paged lookups for vehicle plate licence rates return the wrong rows. Asking for a given page size and page number appears to get the two swapped, so the number of rows and which page comes back are both off. This shows up on the plain list, the field/value filtered list and the sorted list. Paging for these rates should honour the requested page size and page number, so screens show the right slice of data. The same mix-up seems to affect other models' paged lookups, which should be fixed alongside.

The three VehiclePlateLicenseRate overloads all take (Fields, take, num) and build their query from Models.VehiclePlateLicenseRate.ALL(Fields, take, num). The first overload just runs that query. The second checks wherefield against a regex and appends a where clause built from OTWB.B pieces and wherevalue. The third appends sortOrder. Reading take as the page size and num as the page number, I think ALL probably expects the page number before the page size, so every call feeds the size in as the page and the page in as the size. I still need to confirm ALL's parameter order. The same swap appears in other wrappers: IssueType, BilledCustomer, PrepaidParking, GatePass, WsRmtFirsPmtIn and UserTaxAuthority, each with its own parameter names.

I could reorder ALL's parameters instead. But ALL is probably called from elsewhere too, and changing it would shift the bug onto those callers. Swapping the arguments at these call sites keeps the wrappers' public signatures as they are, so their callers need no change. I'll make the same swap at every affected ALL call so the fix is consistent. The where-clause building, the field-name check and the sortOrder suffix all stay as they are.

The bug hides whenever take equals num, so a test has to use distinct values. For example, page 2 with size 10 should give ten rows starting at the eleventh, not two rows. I'd cover each overload, including the filtered and sorted ones.